In the friend-add popup, my own ID shows up mangled and searching for a friend by ID finds nobody. Private IDs now carry the "ALI_" prefix, not "LE_". The recommended-friend rows also fail to appear even when recommendations arrive. Players need all of these working to add friends.

SetMyID takes the private ID from netMgr.GetPriID() and cuts everything up to and including "LE_". For a private ID such as "ALI_me" that search fails: IndexOf returns -1, so the cut starts at index 2 and the label shows "I_me". OnBtnSearchID has the same problem in reverse. It sends "LE_" plus the typed text, which can never match an "ALI_" key. I will switch both to "ALI_" and cut four characters, keeping the same approach. The display cut and the search prefix have to stay in step. If an ID ever lacks the prefix, the cut will now drop its first three characters, so the prefix must be reliable.

In the recommendation loop, each row up to the shorter of recommendList and dataList gets filled, but nothing makes it visible. The rows are probably inactive by default or hidden somewhere else, which still needs a look. I will activate each row as it is filled. Rows beyond the data keep whatever state they already had.

A test should check three things: the popup shows the bare user ID, searching that ID reaches the matching user, and filled recommendation rows are active.